Two problems in the bike customize menu. When it opens with a special body on the sample bike, the current tire and wheel items still show as selected, even though a special body uses no tire or wheel and choosing a part later shows none of them. Also, when the part strip is no wider than the screen, horizontal scrolling never settles: friction never takes over and the strip keeps springing instead of resting within its bounds. Opening the menu should match part selection, and a short strip should rest still.

On open, the loop over menuItems marks an item selected if it matches the current body, tire or wheel type, with no regard to the body. SelectBikePart treats a special body as showing no tire or wheel selected, so the menu's starting state disagrees with what any later pick shows. The fix is to gate the tire and wheel matches behind a check that BikeHelper.IsSpecialBody is false for the current body, while keeping the body match itself unconditional. I reuse the existing helper rather than compare against body types myself, so both paths use the same rule.

In the scroll code for width <= screenWidth, right_dest is info.Left plus half the screen plus the slack, and left_dest is info.Right minus half the screen plus the same slack. If width is info.Right minus info.Left, which is probably the case, then right_dest minus left_dest equals screenWidth minus width and is never negative. So left_dest is the lower bound and right_dest the upper. The current code tests for overshoot past left_dest first and undershoot below right_dest second. Those ranges together cover nearly every position, so the friction branch is almost unreachable. The fix swaps the bounds in both tests and in both overshoot magnitudes, and keeps the 0.15 spring factor and the sign of each push.

A test should open the menu with a special body and check that no tire or wheel item is selected. It should also scroll a narrow strip and check that velocityX decays to rest between left_dest and right_dest. The width > screenWidth path needs a separate look.